The generated deserializers for SceneDef (Deserialize, DeserializeLengthDelimited, DeserializeLength) set their version defaults with redundant casts such as (int)1 and (int)0. This is noise that makes the generated code harder to read. The defaults should be written as plain literals, with no change in behaviour.

Each of the three SceneDef deserializers starts by setting major_version to 1 and minor_version to 0. Both values are written as (int)1 and (int)0. Integer literals such as 1 and 0 are already int in C#, so the casts do nothing. They make the code noisier and can lead a reader to suspect a conversion that isn't there. I will drop the casts and assign the bare literals. The values, the place in the order where the defaults are set, and the null checks that create the lists all stay exactly as they are. Dropping the casts by hand is the only thing to do here, since there is nothing to refactor.

The same cleanup belongs in the sibling generated sources so the style stays consistent. That covers the vim namespace's VimedSceneDef units default of 3, the (byte) casts on constant WriteByte tags, and roomsIndexInSemanticTypes = -1, which stays -1 when written without the cast. Behaviour is unchanged, so I don't need a new test. One check is enough: a stream that leaves out both version fields should still come back as 1.0.